The cover-and-scene test reaches the store by dispatching the Store target on the load-level signal directly from Dress-up. Real players never do that. They open the store from the main scene's store button. The test should open the store the way a player does, after arriving in the main scene. It should check that the store popup opens over that scene and that the current scene stays the main scene.

Right now the test fires the Store target on the load signal while still in Dress-up. It asserts that the NormalStorePrefab modal is open and that CurSceneID stays Dress, then calls CloseAllModals. After that, a building with a GameLoadLevelModelView loads MainScene. The other tests are moving toward real player paths such as NewPlayer and EnterPlace, so this raw dispatch is out of place. I'll drop it. Once the building has loaded MainScene, I'll click the object named "StoreButton" and assert two things: the store modal is open, and CurSceneID is MainScene, which shows the store opens over the scene without a scene change. That also removes the need to close modals partway through the test.

Reaching the main scene through the building may depend on guide progress. The test boots a fresh game, so before the load I'll set curGuideIndex on GameRecordStateModel to data.GuideNum so the tutorial counts as finished. Probably the main scene's tutorial would otherwise cover or block the store button. This needs a check. The existing checks stay in place: the active scene name is "MainScene", lastSceneId is Dress, and EngineLoop.Exceptions is empty.